Several forms build or split file paths with a hard-coded backslash: the send/save button images and the shortened database path in the "Send Other (...)" status text. Path handling should follow the platform's directory separator, consistently across forms, without changing what Windows users see.

When gs_DBDir is longer than 70 characters, the status text shows its first 17 characters, then "...", then everything from the last backslash on, so a path ending in "\Data.mdb" keeps that tail. The split searches for the literal "\". Elsewhere the image paths are built by joining AppPath with "\Misc\save.gif" or "\Misc\email.gif". Both tie the code to one separator. The fix for the image paths is to let IO.Path.Combine join AppPath, "Misc" and the file name, in frmMainUpdate, frmMaintime and frmMainExpense.

The status text is a split, not a join, so Combine does not fit. Path.GetFileName would drop the leading separator the text keeps. Searching for IO.Path.DirectorySeparatorChar keeps the same Substring logic. On Windows that character is a backslash, so the output is the same. A path with no separator at all still needs a look, because LastIndexOf then returns -1. A test should check that a long Windows path still yields the 17-character prefix, "...", and the last segment with its separator, and that paths of 70 characters or fewer still appear in full.